The OnbeEast service code raises a steady stream of compiler warnings and analyzer noise. Catch blocks name exception variables they never read. Methods declare locals such as displayMessage or endpoint and never use them. Web exception handlers cast the error response to HttpWebResponse and then discard it. Some strings get a redundant ToString() or string.Format("{0}", …) wrapped around them. The warnings hide warnings that matter, and they make readers wonder whether something was left unfinished. The aim is a tidy, warning-free build with behaviour exactly as it is today.

In this file, the ArgumentException catch in the first method binds argumentException but only calls PopulateStatus(ErrorFields.FAIL, null, true). Both PointBalance and ValidatePointBalanceRequest initialise a displayMessage string that nothing reads. The service-call method declares an endpoint string it never uses. Inside the WebException handler, errorResponse is cast to HttpWebResponse as httpStatusCode, which is never referenced, and the body is then read through GetResponseStream. The validation log call passes DetailedMessage[0].ToString(). In the message templating loop, the key is wrapped in string.Format("{0}", parameter.Key), which just returns the key.

All of these are dead or redundant, so I remove them rather than start using them. Nothing consumes the cast's status code, and adding logic around it would change behaviour, which is out of scope. I leave the surrounding comments alone. That includes the note that the brace stripping runs inside the loop, because it still describes what the code does. Two points need care. First, the HttpWebResponse cast could in principle throw if the response were some other WebResponse type, so dropping it removes a possible exception. I accept that, since the stream read works on any WebResponse. Second, dropping ToString() on DetailedMessage[0] is only equivalent if the element is already a string. MakeLogEntry's parameter type probably accepts it directly, and the compiler will confirm. Replace(parameter.Key, …) behaves exactly like the string.Format version, except that a null key would have become an empty string before. Dictionary keys can't be null, so that case can't happen.

The other OnbeEast file gets the same treatment: unused aex, httpResponse casts, redundant ToString() calls, and the never-true success flag removed from the EMAILRCPNT check. The EMAILRCPNT check stays logically identical. Tests should confirm that a failed validation still logs the first detailed message, that templated error messages still substitute keys and strip braces, and that the WebException path still reads the error body.